Printing from the printer window is unreliable. When the text goes to a file printer under Mono, the output comes out shifted and too large, so lines spill past the margins. A line too tall for the page ends the print run, and the rest of the text is silently lost. Printing after a preview can also go to the wrong place, because the preview's handling carries over into the real print. The text should print whole, wrapped within the margins and paged correctly, on every platform. Print and preview must not interfere with each other.

Right now PrintDocument1_PrintPage takes whatever part of TxtMain.Text has not been printed yet. It asks MeasureString with StringFormatFlags.LineLimit how many characters fit in the margin rectangle and draws the same rest with DrawString into that rectangle. m_Printed counts the characters taken, and BeginPrint resets it to zero. HasMorePages is true only when CharsFitted is above zero and text is left. So if a single line is taller than the page, the page takes no characters and the run simply stops, and everything after that line is dropped.

The bigger problem is the drawing. Under Mono's PostScript printing, which is what the file printers use, text drawn with DrawString lands moved and enlarged compared with what MeasureString predicted. The character count from the measurement then no longer matches what actually appears on paper. I can't fix that by adjusting the rectangle, because the two text paths just disagree. So I'll stop relying on DrawString. Each line becomes a GraphicsPath built with AddString and filled. Outlines are ordinary geometry and should come out where I put them. AddString takes an em size, not a point size, so I compute it from the font's line height in page units times GetEmHeight over GetLineSpacing. That way one line step equals PrintFont.GetHeight(e.Graphics).

Since AddString doesn't wrap the way DrawString into a rectangle does, I need to do the wrapping myself. I'll write a helper that removes CRs, splits on LF into paragraphs and splits each paragraph on single spaces. Splitting on single spaces keeps runs of spaces, leading ones included, as they are. Words are added while MeasureString says the candidate still fits the margin width. A word wider than the width on its own is cut at the last character that still fits, never below one character, so the loop always makes progress. An empty paragraph still becomes an empty line, which keeps blank lines and means empty text gives one blank page. The wrapped lines are built once, on the first page, and kept in m_Lines, with m_NextLine as the cursor. BeginPrint clears both. This assumes every page has the same margin width, which seems reasonable for one print run.

Paging becomes a count of lines. Each page draws lines from the top margin while the next one fits above the bottom margin. It always takes at least one line, even if that line alone overflows, so no line height can stall or end the run early. HasMorePages is simply whether lines are left.

In MnuPrint_Click I'll set a fresh StandardPrintController before Print. Mono's preview appears to leave its preview controller on the document. Without this, a print after a preview would not reach the printer, and a stale controller could get mixed into a later preview. The preview path probably sets its own controller, but I should check how it does that.

A test should drive PrintDocument1 through a capturing controller and check several things. Every line of a long text appears exactly once across the pages. A long unbroken word is split across lines without losing characters. A very large font still advances one line per page instead of stopping. CRLF text gives no stray CR lines. It should also check that a print after a preview uses a standard controller.